Paired doors in the rooms (r_001 ↔ r_003, and r_003 ↔ rh_005 through the long-wait door) do not behave like doors. A player who comes through one should land inside the other door of the pair and be able to walk straight back by pressing the door's direction. Today that is unreliable: some doors do not allow re-entry from where the player lands. Separately, the rh_005 stairs toggle zone can be walked into and out of from the side, which can leave the player half in one room. Doors should be reversible, and the stairs should only work vertically.

Right now every door in these pairs is a plain LoadZone with the default collider, and only the r_003 door (back to r_001) sets reGoInUp. The r_001 door, the r_003 long door and the rh_005 door set no re-entry direction at all. Arriving players are placed 0.2 below the target door's centre; with r_001 that is (3.3, 1.62) under a door at 1.82. Whether that point falls inside the default collider is something I would still need to check in LoadZone, but a door is only reliably reversible if the landing point is inside its zone and a direction is set for re-entry.

I'd rather not rely on the shared default, because changing LoadZone's size would also affect exits and other zones. So I'm adding a small Door helper on top of LoadZone. It gives the collider 0.3 by 0.5, which covers a point 0.2 below centre with some margin. Each door then sets the direction that leads back through it: right for the r_001 door and the r_003 long door, and up for the r_003 door and the rh_005 door. The long door keeps isLongWait, so I'm holding it in a local variable rather than chaining. The r_003 exit and the stairs toggle are one-way or special zones, so they stay on LoadZone.

For the stairs I'm putting a thin LRBarrier wall, 0.05 by 0.6, on each side of the toggle zone. Their centres are 0.175 to either side of x 11.5, just outside the zone's 0.3 width, so the player can only pass through the stairs up or down. These walls may slow the walk to the toggle, so the overworld test's right-arrow hold probably needs to be longer.

A test should land in r_001 through the door and check the position is (3.3, 1.62). It should then press right, return to r_003 at (9.2, 9.1), and go back up again. The larger door zones will now catch players who start near them, so the r_003 cutscene test should start a little lower, at 8.9. The save-point test should start to the right of the save point and face left, so neither begins inside a door.